In ASV mode, Pressure_high and Pasvlimit are meant to stay 10 apart. Raising Pressure_high seems to work, but lowering it gets snapped back to where it was, so the operator cannot reduce it. When Pasvlimit is already at its minimum, Pressure_high should instead settle at that minimum plus 10. The coupling needs to work in both directions.

In ButtonRefHolder, the ASV coupling reads plimit from Pasvlimit. If plimit + 10 does not match the new Pressure_high value, it moves Pasvlimit to editValue − 10. It then checks editValue < plimit + 10 and raises Pressure_high to plimit + 10. That second check still uses the plimit read before Pasvlimit moved. So any downward edit of Pressure_high compares against the old limit, is judged too low, and is pushed back to the old value. The fix is to read Pasvlimit again after changing it. Then the raise happens only when Pasvlimit could not follow because it is held at its own minimum. I am assuming GetEditValueFloat reflects the ChangeValue just made, and I should confirm that.

The test should run in ASV with a ButtonRefHolder bound to "Pressure_high" and call TriggerParamRefresh after each change. It should first check the starting 10 gap. Lowering Pressure_high by 5 should leave it there and move Pasvlimit down by 5. Then Pressure_high is set to Pasvlimit's dynamic minimum. Pasvlimit should stop at that minimum and Pressure_high should end up at the minimum plus 10.